Code that reads the static `currentLanguage` on `LocaleManager` before the locale has been loaded gets the default "en" rather than the language the player saved in preferences. Texts or assets chosen that early can come up in the wrong language. Any read should return the player's chosen language.

Today `currentLanguage` is a plain public static field set to "en". It only takes the real value when the loading routine runs. That routine reads the "LANGUAGE" preference, falls back to "en" if the language is in neither `available_languages` nor `temp_languages`, and then fills `texts`. Anything that reads the field before that call sees "en". I want reading the language to trigger the load itself. I'll keep the value in a private static `language` and expose `currentLanguage` as a read-only property that calls `loadCurrentLocale()` and then returns it. I prefer this to asking every caller to load first, because callers can easily forget.

The loader must now assign `language` and not the property. It also must not read `currentLanguage` anywhere on its own path, or it will recurse. `loadCurrentLocale` probably returns early once `localLanguageLoaded` is set, which keeps repeated reads cheap, but I need to confirm that guard exists. Any code that assigns `currentLanguage` will stop compiling and needs a look. A test should check that the first read, with no explicit load, returns the stored preference, and that an unknown stored language returns "en".